The hotkey event args report a KeyData that does not combine the pressed key with the held modifiers. With Alt held and F5 pressed, KeyCode and Modifiers come out right, but KeyData is not Alt plus F5. Handlers that match on the full combination therefore miss it.

Both HotKeyKeyEventArgs constructors set _Modifiers from GetKeyModifiers() and _key from the message. One takes it from wParam and the other from the vkCode in the low-level hook structure. Then they do _keys |= _Modifiers. That only ORs the modifiers into whatever _keys already holds, and nothing in these constructors ever puts _key into it. So KeyData probably ends up carrying the modifiers without the key code. Modifiers and KeyCode are still correct, which is why the bug is easy to miss.

The fix is to build _keys directly from _key | _Modifiers in both constructors. This keeps KeyData consistent with the two properties it should be made of. I don't want to rely on some earlier value in _keys. Both constructors need the same fix, or the wParam path and the hook path would disagree.

A test should build an args object from a hook struct with Alt held for F5. It should check that Modifiers is Alt, KeyCode is F5, and KeyData is exactly Alt | F5.